The subject summary score sheet report (rpt_ALTELOR_MARK_BangDiemTongHopMonHoc_0LTTH) ignores some of the header and signature text it receives. The ministry and school name lines do not show what the caller passes, and the third signer's title is not shown either. The printed sheet should carry the caller's ministry name, school name and third signature title, so each institution's official header and signatures come out right.

The constructor takes many header and signature arguments, but it only assigns a few of them to its labels after InitializeComponent: Tieu_de_phong_ban gets Tieu_de7 upper-cased, and Tieu_de1 onward get their own values. Tieu_de_ten_bo, Tieu_de_ten_truong and Tieu_de_chuc_danh3 are never copied to the same-named controls. Those controls therefore keep whatever design-time text they had, probably a placeholder institute name. The fix is to copy the three parameters into Me.Tieu_de_ten_bo.Text, Me.Tieu_de_ten_truong.Text and Me.Tieu_de_chuc_danh3.Text, next to the other assignments.

I am leaving the rest alone. Tieu_de_phong_ban still comes from Tieu_de7 and not from its own parameter, and I am not changing that mapping here. The other chuc_danh and nguoi_ky parameters may have the same gap and still need a look. Passing an empty string for a parameter will now blank that label, which is the intended behaviour. A test should print the report and check two things. The school/department header line must start with the passed school name followed by the department, with no design-time institute name. The signature row must end with the third title value, such as "cd3".